The inventory grid tests build their game scene by hand, and most of that setup is a copy of what the character stat tests already build. Both registering the game config with an empty condition list, the spare slots beside the chest with the shop's offer spots, and the inventory grid on its screen with highlighter and prefabs. Each copy has to be kept in step separately, so a change to how the grid or spare slots are wired goes stale in one place. The grid tests should get this common scene from the same source as the character stat tests, behaving as before.

Today `LoadScene` does everything itself. It creates a `GameConfig` with `numberTemporaryPosition = 0` and registers it, and registers an empty `ConditionManifest_MAIN`. It makes the Cell, PlacedItem and Highlight prefabs. It builds an `InventoryTemporaryPosition` with one spare cell and a chest from a private `Chest()` helper, plus a `ShopItem3DPosition` with a spotlight. It assembles an InventoryScreen holding a CharacterInventoryGrid, which has Items, Cells and UI children, an `InventoryHighlighter`, and a `SuperInventoryGrid` set to `GrowFromMask`, `PlayerInventory` and `cellSize` 1. On that screen it adds a disabled `UIInventoryManagementScreen` and a disabled `InventoryMovement`. The character stat tests carry the same config registration, the same spare-slot block and their own `Chest()`. This is plain copy-paste between test classes.

I'll make the character stat tests the single owner of these pieces. Their config registration becomes an `internal static RegisterConfig`, which takes an optional config and returns it. The spare slots become an `internal static SpareSlots`. The grid-with-screen assembly is exposed the same way as a `Grid()` helper. The grid tests then call `CharacterStatTests.RegisterConfig()`, `SpareSlots()` and `Grid()`, and drop their private `Chest()` and the Cell, PlacedItem and Highlight prefab and highlighter wiring.

I considered switching to the `GameData.Register()` route the shop tests and the game-flow tests now take. It registers the start's full data set, which is more than this grid scene needs. A shared base class is another option, but these helpers already sit as statics next to `Set`, so static calls are the smallest step.

Some setup stays local because only this test uses it: the starting mask, the hero, the tier colour scheme, the UnlockFx and ExpansionButton prefabs, the optional `InventoryExpansionBehavior`, and the drag-drop manager, combiner and level-up presenter. `unlockFxPrefab` and `colorScheme` are still set on the grid returned by `Grid()`. The returned spare slots still go into the loop that disables the managers, as before.

The main edge case is finding the screen. I'll take `gridObject.transform.parent.gameObject` and read its `UIInventoryManagementScreen`. That only works if `Grid()` parents the grid under a screen that carries that component; otherwise `_screen` comes back null. I also need to check that `Grid()` still leaves the screen and `InventoryMovement` disabled and wires the movement to the grid. The drag-drop manager and combiner are added to that same screen object, so it must be the real parent. I should also confirm that the `Set` helper these statics use is reachable from them.

For verification, the existing grid tests, with and without expansion, should pass untouched, since the scene they get is meant to be equivalent. A cheap guard is to assert early that `_screen` is non-null and that its `characterInventoryGrid` is `_grid`. A fixture mistake then shows up as that, not as a confusing failure deeper in a drag or placement test. The character stat tests should also keep passing, now that they use their own helpers.